PlayerController has some roundabout code. It fetches its own component just to enable itself, takes a needless hop through gameObject before GetComponent, and builds the "done" shopping-list text through a temporary variable. The goal is to remove that noise without changing any behaviour, matching a cleanup across the other scripts.

Right now setup calls GetComponent<PlayerController>() on itself only to set enabled = true. That lookup returns this same component, so setting enabled directly does the same thing with less noise. The pee particles are fetched through transform.GetChild(3).gameObject.GetComponent. A Transform is a Component and can call GetComponent itself, so the gameObject step adds nothing. In the shopping-list loop, a matched product copies the text into a local and writes it back with " - done" appended. A compound += on shoppingListPositions[i].text gives the same string.

None of these edits should change behaviour: the same component is enabled, the same ParticleSystem is found, and the label text ends up identical. The other scripts get the same treatment, such as dropping gameObject hops off Camera.main and removing redundant parentheses and ternaries. To check this, the list item should still read its name followed by " - done", mustBuyProducts should still go down by one per match, and the particles and their peeSound should still resolve.